The object pool's lookup-or-create method carries noise: a local declared as null and then immediately overwritten by the free-object search, and a redundant "as GameObject" on Instantiate. Tidy this (and similar redundant casts elsewhere) without changing pooling behaviour, so the code reads plainly.

In returnObject, obj is declared as null and then assigned four lines later from objectList.Find(IsObjectFree). The null initialisation serves no purpose, because every path assigns obj before it is used. In the fallback branch, Instantiate is called with a GameObject prefab, and the generic overload already returns a GameObject, so the trailing "as GameObject" does nothing. I will declare obj directly from the Find call and drop the cast. The behaviour stays the same: a free object is reused in its last position, and otherwise a new object is created at initialPosition, renamed to the prefab name and added to the list.

The same kind of cleanup fits the ground-selection code, where GetComponent<Text>() is wrapped in a redundant (Text) cast. Nothing about the logic changes. A test only needs to confirm that repeated requests reuse deactivated objects and that new ones keep the prefab's name.